The score banner's colour settings control and display settings control each carry their own copy of the same plumbing. Both have the Options and Config properties that redraw when set, the ProgramName used as the caption of the reset question, and the Yes/No confirmation with No as the default. Because the copies are kept in step by hand, a fix to one can miss the other and the two reset prompts can drift apart. Please make both controls share this behaviour. What the user sees must stay the same: the same reload on assignment, the same question wording, the same caption and the same default button.

ColorSettings and DisplaySettings both derive directly from UserControl, and each declares the same private fields: m_oOptions, m_oConfig, and m_sProgramName initialised to "". Each exposes an Options property and a Config property whose setters store the value and call a private LoadFromOptions, plus a ProgramName property with a plain getter and setter. In ColorSettings the reset handler calls MessageBox.Show with the control as owner, its own question text, m_sProgramName as caption, YesNo buttons, the Question icon and Button2 as the default. It bails out unless the answer is Yes. The only thing that really differs between the two controls is what LoadFromOptions builds and which question the reset asks.

That points to an abstract base class deriving from UserControl. It would hold the three fields, the three public properties, an abstract protected LoadFromOptions, and a protected ConfirmReset(question) that wraps the MessageBox call and returns true on Yes. The public surface stays identical, so callers that set Options, Config and ProgramName keep working unchanged. I prefer this to a static helper for the message box. A helper would remove only the MessageBox duplication and leave the property and field boilerplate copied in both classes. I also prefer it to an interface, which would still need each class to implement the properties itself.

Inside the subclasses every reference to m_oOptions and m_oConfig becomes the Options and Config getters. That includes the Enabled check, the loop over Config.Colors, oEntry.Option(Options) in the button creation, the click handler and the reset loop in ColorSettings. In DisplaySettings it includes FillList, SortByIndex, IndexOption and the checkbox reads. Each LoadFromOptions turns into a protected override.

There are a few edge cases. The base setters call LoadFromOptions, so the override must still cope with either value being null. Both overrides already set Enabled to Options != null && Config != null and do nothing more when that is false, so the existing null handling carries over. Declaring the field initialisers in the base is fine, because the setters run only after construction. I must not let the base constructor call the virtual method, since the subclass panels and list boxes would not exist yet. The reset question wording for colours stays literally as it is now, and ConfirmReset keeps No as the default button so that an accidental Enter does not reset anything.

Everything else in the two classes stays as it is. In DisplaySettings the m_Loading guard and the list reordering code switch to the getters, and its reset handler should move to ConfirmReset too. That part of the file I still need to read through. I also need to check whether anything outside these classes reaches into the private fields or relies on the concrete base type being UserControl. A designer file or a form might, but it probably only sets the public properties.

A test should pin down a few things. Assigning Options and then Config on either control triggers a rebuild, and the control is disabled while either is null. Setting ProgramName supplies the caption of the reset dialog. Answering No leaves every colour and field index untouched, while answering Yes resets the colours to their defaults and reloads the buttons with the default BackColor.